The PlayMaker actions and game scripts use cryptic one-letter locals like `v`, `s` and `b`, and a misspelled parameter `gameObect` in `Scroller.RemoveElement`. These names make the code hard to read and maintain. They should be renamed to descriptive names without changing any behaviour.

In `DialogListener`, both `OnEnter` and `OnExit` resolve the owner-default target of `theDialog` into a local named `v`. They null-check it, fetch its `PopUpDialog`, and then subscribe or unsubscribe `Accept` on `OnAccept`. The name `v` says nothing about what the object is. I'll rename it to `dialog` in both methods, because the subscribe and unsubscribe paths should stay mirror images of each other. The logic, the null checks and the event wiring stay exactly as they are. This is a pure rename, so there are no new edge cases.

The same cleanup applies across the sibling actions. `ButtonListener` gets `button`, and `ScrollAddElement` and `ScrollToElement` get `scrollerObject`. I can't use plain `scroller` there, because that name is already the `Scroller` component local. `Piece` gets `sprite`, and `Scroller.RemoveElement` gets `obj` in place of the misspelled `gameObect`. No behavioural test is needed. Compiling is the check, plus a quick look that no stale references remain.